Throwing a prop from a player's profile at the table should reliably hit the seat the profile was opened from. Today the target is worked out after the fact from the profile's username. Tapping a seated player's head should still open their profile, and tapping an empty seat should do nothing.

Right now the seat's `Start` hooks a click on `head` that opens `BJUserInfoPanel.newUserInfo(player.username)`. The props logic in `BJGameUserInfoPanel` is a separate piece that lives on the profile view. Its `Awake` sets `Instance`. When a prop is thrown, `sendButtonClick` fetches the `BJUserInfoPanel` on the same object, turns `_username` back into a seat with `BJPlayerManager.instance.getPos`, and gives up if that returns below zero. That round trip through the username is indirect. It also assumes both components sit on one object. It is probably the weak link: the seat already knows who it is.

I'd rather move the tap handling off `BJGamePlayer` and make the props component the head's own button, holding a `seat` reference. A tap on an empty seat is ignored. Otherwise it makes that seat the current `Instance` and opens the profile. Sending then uses `seat.pos` directly. It checks that `item` is chosen and that `seat.player` is still set, in case the player left meanwhile. It closes the profile through `BJUserInfoPanel.insance` only when that is non-null. Because `Instance` now follows the last tapped seat, the prop buttons' wiring and each head's `seat` field in the scene still need checking. A test should pin down three things: an empty seat does nothing, the message's `to` equals the tapped seat's `pos`, and a send with no item picked is dropped.